Today only the start program makes a computer reachable by the other computers in the directory. The test fixture starts a component manager in-process, but nothing publishes it, so a second computer cannot call back into it. Tests that span two computers, such as a group task running on alpha and beta, are therefore impossible. The manager should be able to publish itself at its directory address and withdraw cleanly when it stops, so that any host can do it.

Right now the start program's private Publish asks the directory component for the local computer. If that computer has an address, it registers a TcpChannel bound to the address's host and port, with a full-filter binary server formatter, and marshals the manager under the URI path. On shutdown, after manager.Stop(), it unregisters every registered channel. All of this lives in the entry program, so the test fixture, which hosts its own JalderiaComponentManager, cannot publish alpha, and beta's calls back would have nowhere to go. I'll move publishing into JalderiaComponentManager as a public Publish(). The manager will keep the channel it creates, and its Stop() will disconnect the manager, unregister that one channel and clear it before stopping the components. That is more precise than removing all registered channels, which could also remove channels the host owns. Once teardown belongs to the manager, the start program just calls manager.Publish() and drops its remoting code and usings. I'm dropping the fixed "tcp" channel name, probably so two registrations in one process do not clash on name.

The early return when there is no local address must stay, and Stop must be safe when Publish never ran. That is the reason for the null check on channel. The fixture also needs a call to Manager.Publish(). The test should start beta as a child process. It should submit a group task, wait until both computers report it Executed, check that the composite task has two children, then cancel the task and see both computers leave Executed. Slot restarts during process shutdown may also interfere, and the HasShutdownStarted guard in the task slot covers that.